Sound effects across the race games go through several differently named music-player calls: Play, PlayOnceFollow and AddFX. These calls all do much the same job. Callers have to guess which one to use, and the inconsistency makes the audio API hard to maintain. Every one-shot effect should go through a single, consistently named entry point.

In RunnerAIController, the hurdle-failure path and the kicked path each call musicPlayer.Play("SFX_Impact", gameObject) after starting a penalty. The same kind of one-shot effect is triggered elsewhere with Play in the player controller and RunnerMotor, with PlayOnceFollow in TriggerAreaObstacle and TriggerMalus, and with AddFX in the swimmer code. Callers pass a sound key and sometimes a GameObject to attach it to, and get back an int id. I'm moving every call site onto one PlaySound method with that same shape, so the arguments and the int return don't change. I'm not keeping the old names as wrappers, because leaving them in place would keep the confusion going.

Both branches here need the rename. The key "SFX_Impact" and the gameObject argument stay exactly as they are. The sfxImpactID locals remain unused, as they already were. I still need to check that the player controller's try/catch around the impact call behaves the same with PlaySound. I also need to confirm whether the music player's own PlaySound follows the object the way PlayOnceFollow did. A test should check that the kicked and failed hurdle events each play "SFX_Impact" once, on the AI racer's object.